The data classes for basic casts, stages, activity types, cost centers, departments, work areas, time accounts and contract types are sealed in single files. Other parts of the code need to add members to these classes in separate files without editing the originals.

Right now ts_DataBesetzungStdSoli is declared as a plain public class deriving from ts_DataClass, with its SelectSql and mapping in this one file. Anything new, such as extra properties or helpers for newer features, would have to go into this file. The same is true of its collection ts_DataBesetzungStdSoli_C and of the sibling data classes. Marking each of them partial lets the new members live in their own files in the same namespace.

I could use extension methods or subclasses instead. Extension methods can't add state or reach private setters. A subclass would break construction through connection.Load. Partial is the smallest step, and the attribute, base class and SQL stay exactly as they are. The only risk is a second declaration that disagrees on base type or accessibility. A build should confirm that every added part matches this declaration and that DataClass("Basic casts") is still found on the type.